In the associated-assets picker dialog, the category dropdown and the search results list do not show readable text. Instead of category display names and asset IDs with names, they show each item's default object text. Users cannot tell which category or asset they are choosing when adding a child asset, so both controls need to show proper labels.

The dialog's constructor already attaches Format handlers. The one on categoryCombo maps each IAssetCategoryMetadata to its UIMetadata.DisplayName. The one on assetsList casts each item to AssociatedAsset and probably builds an "ID - name" label. Neither control sets FormattingEnabled, though. In WinForms, ListControl only raises Format, and GetItemText only goes through it, when that property is true. The handlers therefore never run, and both controls fall back to the item's ToString. The fix is to set FormattingEnabled = true in both object initialisers. I could instead override ToString on the item types or use DisplayMember, but the formatting logic already lives in these handlers. Turning the property on keeps that logic in one place and leaves the model classes untouched.

Nothing else should need to change. The data sources, the search wiring and the exclusion of the current record stay as they are. A test should open the dialog from a record's associated-assets tab, read the combo and list items through GetItemText, and search by an ID prefix. It should assert that the category appears by display name, such as "Bridges", and that matching assets appear as "BR-8 - Old Ford Bridge". The record being edited should not appear in the list.